When the main window is torn down without its closing event firing, the site watchers keep running and keep reporting checks to a window that no longer exists, and the tray icon lingers. Cleanup should happen however the window goes away.

Right now the form does its cleanup in OnFormClosing. There it stops each site's Watcher, unhooks OnSiteChecked from its Checked event, calls gridSites.DetachSiteHandlers, and hides notifyIcon by setting Visible to false. Closing is a user-level event, though. If the form is disposed without being closed first, none of that runs, and a watcher can still raise Checked into a disposed window. Moving the same work into Dispose(bool) ties it to the form's lifetime instead. I guard it with the disposing flag so managed objects are only touched on the explicit dispose path, and I call base.Dispose last.

Disposing the notify icon outright, instead of only hiding it, also removes the tray entry. A designer-generated Dispose override probably already exists in another file, and two overrides won't compile, so that one needs a look and has to be merged or removed. A test should dispose the form without closing it and confirm that a later watcher check never reaches the form's handler.